Editing a saved price list can silently change its dates. The dialog shows a saved list's dates as dd/MM/yyyy whatever the machine's date settings are, and on a month-first machine a date like 5 January 2027 comes back as 1 May when the edit is saved. The dates must survive an edit unchanged, and the dialog should show them the way this machine writes dates.

The insert helper copies Jet's behaviour: it parses a DATETIME column's text with Date.ParseExact. Right now it accepts two formats, the machine's ShortDatePattern and "dd/MM/yyyy", because CargarCookie fills lblDesde and lblHasta with Format(..., "dd/MM/yyyy"). ParseExact tries the formats in order. So on a machine whose short date puts the month first, "05/01/2027" matches the short pattern as 1 May before dd/MM/yyyy is ever tried. Any date whose day is 12 or less and differs from its month is corrupted, and the rest survive only because "dd/MM/yyyy" is tried after the short pattern fails. Keeping two slash formats of the same shape can never be unambiguous.

I'll make one form the only form. The labels become Format(..., "Short Date"), and the helper parses the current culture's ShortDatePattern alone. That is the form Jet uses and probably the form new lists already arrive in. Making everything dd/MM/yyyy would instead break the machine-date convention the helper follows. The edit test should set dtpDesde to 5 January 2027. It should check that lblDesde equals that date's ToShortDateString, and that date(desde) is still "2027-01-05" after saving.